Tabs<T> fails at run time for unsigned integer types such as uint, byte and ushort, even though taking their absolute value should simply return the same value as the same type. The facet-map step in AssembleMatrix also calls the wrong Domain operation on nfmap. Finally, the late-bound pass that ApplyAssembly invokes has nothing matching its shape to bind to, and it should fail with a clear NotSupportedException.

Tabs currently returns Math.Abs((dynamic)a) and lets the dynamic result convert implicitly to T. uint, byte and ushort have no Math.Abs overload of their own, so the binder picks a wider signed one: long for uint, short for byte, and int for ushort. The result is then a long, a short or an int, and there is no implicit conversion from it back to the unsigned T. That return conversion is what throws. An explicit (T) cast on the dynamic value makes the runtime do an explicit numeric conversion. That conversion is lossless here, because long holds every uint, short holds every byte and int holds every ushort, and all the values are non-negative. Signed types keep their exact overload, so nothing changes for them. Math.Abs on int.MinValue still overflows as before.

In AssembleMatrix, after FillHashSet collects unique_nodes from nfacets, the step on nfmap should remove the entries that match unique_nodes, not map aliases. I switch that call to Domain.RemoveMatchingElements. I still need to check its exact semantics against how nfmap is used in the nodes_over_facets branch.

ApplyAssembly reaches a pass through a late-bound call with the shape of AssemblySites.UpdateMatrixSite. That pass is not implemented. I add a private generic method with exactly that parameter list and constraints, and it throws NotSupportedException, so the call fails in a predictable way.

Tests should pin down three things. Tabs<uint>, Tabs<byte> and Tabs<ushort> return their input unchanged as T, including a uint above int.MaxValue. Tabs<int>(-3) returns 3. Reaching that pass throws NotSupportedException.